The model address built for a navigation-tree form node comes out wrong when a form class's group string is written without a leading "/". The year and group run together, so the node's address doesn't match the one the form uses for its own model. The address should be correct whether or not the group carries the slash.

Right now GetMvAddress joins GetYearStr(), the class's GroupString() and "/" + FFormId, then lowercases the result. That only works when GroupString() starts with "/" or is empty. If a group is written as "abc" rather than "/abc", the year and group run together (something like "2020abc/form"). If the group is empty, the result is year + "/" + id, which is probably right. I want the separators to be independent of how the group is written, so I'm inserting "/" on both sides of the group and letting TAddress normalise the path before lowercasing. That should collapse the doubled or empty segments that appear when the group already has its slash or is empty.

Patching the group string by hand would repeat logic TAddress probably already has, so I'm using TAddress instead. I still need to check that TAddress.GetAsString really drops empty segments and doesn't add a leading or trailing slash. The form classes build their own addresses as year + GroupString + "/" + HardCodedFormId, so they likely need the same normalisation, and that probably explains the other changed files.

A test should cover a group with a leading slash, a group without one, and an empty group, and in each case check that the node's address equals the form's own lowercased model address.